SampleGame no longer builds against the current VallaDor engine. The camera modifiers now sit in a different namespace, and the output parameters of the cylinder trace are now `out` rather than `ref`. The game code needs updating so it compiles again and traces collisions the same way as before.

This file imports VallaDor.Camera. The camera modifier classes, such as the base modifier and the sine shake ones, are now declared in VallaDor.CameraModifiers, so that using directive no longer resolves. I'll point it at the new namespace. I won't add an alias or keep the old name around, because the engine files themselves now declare VallaDor.CameraModifiers and the other SampleGame files switch to that same directive.

The movement sweep calls Level.World.TraceCylinder with a cylinder of radius 96 and height 64, starting 48 below the centre. It currently passes stepUp and impactPoint by ref. The engine signature now takes those two as out, while actorsToIgnore stays ref. The call sites in the button, laser and bomb-related code get the same treatment. Because they are out now, the method must assign them, so their values after a miss come from the trace rather than whatever the caller had before. I should probably check that nothing here relies on pre-initialised values. A build, plus a quick movement test to confirm the collision still stops the pawn, should be enough.